When shapes or text are drawn onto an ordinary control rather than a draw panel, the result disappears right away or only flickers on screen. This affects text, lines, points, ellipses, rectangles, arcs and pies. Draw panels show the drawing correctly. Drawing onto any supported control should leave the text or shape visible until something else repaints that control. Draw panels should go on updating exactly as they do now. Scripts that draw directly on buttons, labels or forms are unusable while their output keeps vanishing.

Each drawing routine builds a `DrawerInvokeHandler` delegate. The delegate draws with the given `Graphics`, calls `Refresh()` on the target control, then calls `g.Flush()`. Then it dispatches one of two ways. If the target is an `IDrawPanel`, the delegate goes through the panel's drawer. Otherwise, as the comment in the text routine says, the control supplies a `Graphics` itself, probably through `CreateGraphics`. For the panel, `Refresh()` is probably what copies the drawer's content to the screen. For a plain control, the picture is painted straight onto its surface. `Refresh()` then forces a synchronous repaint, and that repaint paints the control's normal appearance over the pixels just drawn. That explains why output on ordinary controls vanishes.

One option is to drop the `Refresh()` call entirely, but draw panels probably depend on it to show what was drawn. Another is to move the refresh into the `IDrawPanel` branch after the drawer is invoked. That would change where the refresh happens relative to `Flush()` and would touch every dispatch block. The smaller fix is to guard the existing call inside each delegate with the same `is IDrawPanel` test that the dispatch already uses. The panel path keeps its refresh-then-flush order unchanged, and the plain-control path simply stops refreshing. The point routine names its target `ctrl` rather than `対象`, so its guard has to test that variable.

I still need to check the rest of the file and any related files for other drawing routines that share this pattern, such as images or polygons, so that every routine behaves the same way. A test should draw each shape and the text on a plain control and confirm that the pixels are still there after the call returns. A second test should confirm that a draw panel still shows the drawing immediately after each call.